The cached confirmation window sits in a private static field named `_w`, a one-letter name that tells a reader nothing about what it holds. I want it renamed to something descriptive so the caching logic behind `ConfScreen` is readable. Behaviour must not change.

Today `ConfScreen` returns the private static `_w` when Unity's implicit bool says it is alive. Otherwise it calls `InstWindowAnywhere()`, stores the result in `_w` and returns it. The doc comment already says a window destroyed since, for example by a scene load, is created again, and that relies on the null-or-destroyed check. The only problem is the name. `_w` forces a reader to trace the property to learn that it is the cached `ConfirmationScreen` instance.

I will rename it to `_window` and keep the expression exactly as it is, including the truthiness check rather than `??`. `??` would skip Unity's destroyed-object test and hand back a dead window after a scene load. The field is private, so outside callers see no change. Other references to `_w` inside this class probably exist and still need a look so all of them are updated. Existing tests of the recreate-after-destroy path should still pass without changes.